When a monster's state mark (such as the taming effect) finishes playing its out animation, the "waiting" part of the mark stays active on screen. Once the mark has played out, it should be hidden so stale marks do not linger over monsters.

The only change is a new test in the Game.Tests namespace; no other code file changes with it. So I am pinning down behaviour that DungeonPlayScene.MonsterStateEffect should already have, or that still needs a look. The effect has two pairs of tweens: _waitTweenAlpha and _waitTweenScale for the looping wait phase, and _outTweenAlpha and _outTweenScale for the exit. The expectation is that after Play() and then Out(), once the out tweens have run, the GameObject holding the wait tweens is deactivated. The effect itself may stay around for reuse. I still need to check how Out() gets from the out tweens ending to switching off the wait object.

The test builds the effect on a bare GameObject. It puts the wait tweens on one child-like object and the out tweens on another. It calls Play() then Out() and advances one frame with Host.RunFrame(). Then it asserts that wait.activeSelf is false. The tweens keep their default settings, so they probably finish within that frame. I hold the wait object separately because that is the one whose visibility matters. I destroy all three objects at the end so they do not leak into other tests that share the host.